The method that returns the demodulation recording audio file name for a database index row stores its result in a throwaway local variable before returning it. This is needless clutter in a pass-through accessor. The method should read as a direct delegation and behave exactly as before.

Right now getDemodRecAudioFileName asks _persistencyManager for the user temp index filename, using DatasetOutputProcess.DeviceMemorySave and Defaults.DefaultDbFileNameWithExtension. It then calls getDemodRecFileName with that filename and the row, puts the string in aResultStringName, and returns it. The local variable does nothing. It is never inspected or changed. The neighbouring members, such as getDatasetFileName, already return the persistency manager's result directly, so this method stands out against them.

I'll return the getDemodRecFileName call directly. I'm keeping the userTmpIdxFilename local, because it names a meaningful intermediate value and keeps the line readable. Inlining it as well would make the call harder to scan. Behaviour doesn't change. The same calls run in the same order with the same arguments, and any exception or null result passes through unchanged. No callers need updating, because the signature stays the same. An existing test that checks the returned name for a given row should still pass. No new test is needed for this cleanup.